In GetData, the no-op delegate that wraps the caller's callback is named differently in each data class: `re` in CompositeSkillData and `rc` in CompositeItemData. The terse, inconsistent names make the shared "safe default delegate" idiom harder to recognise. Give it one clear name in both places, with no change in behaviour.

CompositeSkillData.GetData starts a local GetDataDelegate as an empty lambda and adds the caller's callback to it with +=. It then loads the "ComposeSkill" text asset, deserialises it into CompositeSkillDataPrivate[], converts that with ConvertPrivateToPublic, and invokes the local delegate with the result. Because of the empty lambda, the invocation works even when callback is null. CompositeItemData does the same thing, but its local is `rc` where this one is `re`. Neither name says what the variable is for.

I'm renaming the local to `def` in both classes, since it is the default delegate that the callback gets attached to. I'm not switching to a null-conditional call on callback. That would drop the shared idiom, and the item class's doc comment describes the lambda approach. This is a rename only: loading, parsing and the call order stay as they are. A test only needs to show that GetData still invokes a supplied callback once with the converted array, and that passing null does not throw.